When a CSTA request fails to go out, the server logs it as a "PDUError[OUT]" dump, but the device operation still reports success to its caller. This happens in several request paths of the CTI device code. Callers then act as if the switch accepted the request. In at least one path they go on to wait for a response that will never come. A failed send should come back to the caller as a send error, so that higher layers can react instead of silently assuming success.

In each of these request paths the code builds a CSTA PDU, sends it, and stores the invoke id in m_currentInvId. It then dumps the PDU as "PDU[OUT]". When m_currentInvId is -1, the send failed. The only reaction today is a second dump tagged "PDUError[OUT]". The local status variable, devError in some methods and result in others, keeps whatever it held before. That is probably the success value, so the method returns as if nothing went wrong. The error is visible in the log but never reaches the caller.

The simplest fix fits the code as it stands. Inside each existing m_currentInvId == -1 branch, I assign TWS_Constants.EError.ctidErrorOnSendMessage to that method's own status variable, right next to the error dump. I keep the logging as it is. I could wrap the send in a shared helper that checks the invoke id, but the methods use different PDU fields and different variable names. A one-line assignment per branch is less risky than restructuring them.

There is one case I still need to look at. One path calls m_genericApplication.m_genericMonitor.waitResponseEvent(m_currentInvId) right after the branch, even when the id is -1. Setting result does not skip that wait, so I need to check how waitResponseEvent treats -1. Separately, in the conference-controller code, the block that reads secConnection.m_connectionId now also requires secConnection to be non-null. That guards against a null connection.

A test should force a send that leaves m_currentInvId at -1 in each affected method. It should assert that ctidErrorOnSendMessage is returned, and that a successful send still returns the normal result.